The world tile code is harder to read than it needs to be. When the first world is built, the town's starting tile index is a bare literal, so the intent behind that default is not visible. The stop-index and stop-distance expressions also wrap plain numbers in redundant parentheses, as in (7) or (5.7f). This makes the arithmetic look grouped when it is not. I want the starting town position expressed by name and these expressions written plainly, with no change to how tiles move, stop or place the town.

When a new world is added, the code computes two things: worldPosz, where the new block of tiles starts along z, and townPosition, which tile the town lands on. Both start from defaults. If m_WorldTiles already has entries, the z start is pushed past m_LastTile by m_TileZSize. The comment says the town goes on the new world's first tile, so six existing tiles put it on index 6. The default townPosition is a literal 0, and nothing says what that zero means. I'll give the default a name, c_TownPosition, so the "empty world" case reads as a deliberate starting tile rather than an arbitrary number. The constant has to equal the index the first world's town should use. I need to check its definition before relying on it. If its value differs from zero, the empty-world case would move the town, and that is not what I'm after.

The stop computations in the movement coroutines share one pattern. Each is a small base index, 7 or 1, plus some multiple of m_NumTilesInWorld driven by townBlockOffset and nBlocks. Every base is wrapped in parentheses, as in (7) + (townBlockOffset - 1) * m_NumTilesInWorld. The parentheses around a single literal do nothing. They also make the reader wonder whether the grouping was meant to be wider, which matters here because off-by-one reasoning about StopAtIndex is subtle: the comment notes it subtracts one. Writing 7 + ... and 1 + ... lets the real grouping, such as (townBlockOffset - 1) or (nBlocks + townBlockOffset), stand out.

I'm choosing to strip the parentheses instead of lifting 7 and 1 into named constants as well. The code suggests that option, but those bases are tied to how StopAtIndex and the per-world tile layout interact. The comments next to the calls explain them in terms of concrete indices, such as an offset of 2 stopping at index 12. Naming them well would need a clearer model of that layout than I want to commit to in a readability pass. The arithmetic itself stays the same in every branch: the townBlockOffset != 0 split in both the outbound and return paths, MoveToAttackPosition, MoveToRevengePosition, the attack-after-steal path, and MoveToStealPosition.

The stop-distance check has the same issue. distance is assigned (3.5f) when m_Returning and (5.7f) in the steal, attack and default branches. I'm dropping the parentheses there too, keeping the same values and the same branch structure, and leaving the comparison against Vector3.Distance untouched.

On edge cases, the one place behaviour could shift is the townPosition default. That only applies when m_WorldTiles.Count is 0, meaning the very first world. The comment says tiles must exist before AddTownToWorld indexes into the list, so the constant must be a valid index into a freshly built world. That depends on m_NumTilesInWorld being large enough, which I should confirm. Everything else is purely syntactic, and C# operator precedence gives the same result with or without parentheses around a lone literal.

A test should pin down that the first world puts its town at the expected index with an empty tile list. A later world should still put the town at its first tile, index 6 after six tiles per the comment. For a couple of townBlockOffset and nBlocks values, the stop index passed by each movement coroutine should be unchanged, including the offset-2 case the comment says stops at index 12. A returning trip should still stop within 3.5 and an outbound one within 5.7.